On the system settings page, the "设置" buttons next to the inbound and outbound document-number prefix fields do not save the prefix or number format. They run the same action as the decimal-places button, so pressing them changes quantity and price precision instead. Separately, the "退货" button on the 入库 ribbon tab does the same thing as "客户退货" on the 出库 tab. A purchase return therefore cannot be started from the inbound side, and the inbound number is not refreshed afterwards. Both buttons should do what their labels say.

At the moment both btnSZQZ (in groupBox4_Copy) and btnSZQZ1 (in the "出库单号" group) are wired to BtnXGXSWS_Click. The comments note that three buttons on the page share that handler. Since it writes decimal settings and logs "修改小数位数", the prefix text boxes and the format combo boxes are never read. On the ribbon, rkth and ckkhth both use RibbonButton_Click_9, and that handler can only tell them apart by sender. So what happens on the inbound side is whatever the customer-return flow does.

For the prefix buttons I'll add one BtnSZQZ_Click and branch on sender == btnSZQZ. The two fields differ only in which controls they read and which settings row they write: row 1 for inbound, row 2 for outbound. I won't overload BtnXGXSWS_Click, because decimal places and number prefixes have nothing in common. An empty format should stop with "请选择单号格式" and write nothing. The prefix is trimmed. The middle segment is rebuilt from today's date at the precision the format implies (年月日, 年月 or year only). The UPDATE leaves the existing sequence alone, so numbers already issued don't repeat. Afterwards I reload with systemset() and readZhangDanBianHaoChuKu(). Whether systemset() also refreshes the displayed inbound number still needs a check. For the ribbon, rkth gets its own handler that mirrors the settled-book (jieZhuanFou) guard, switches to tab index 1, and opens ChaXunGuanLi with "采购退货". It then calls readZhangDanBianHao(), because the return uses an inbound number. ckkhth stays on RibbonButton_Click_9. ChaXunGuanLi probably needs to accept "采购退货" as a mode, and I'll confirm that.

Tests should pin down five things. Each "设置" button updates only its own row. Decimal places stay unchanged. An empty format writes nothing. The inbound "退货" button opens the purchase-return dialog and refreshes the inbound number. "客户退货" behaves as it does today.